In the company setup wizard, the department is saved with its first field value in both text slots, so whatever the user types in the department's second field is dropped. The department should be stored with both values the user entered, as the country and city already are.

In AsistenteEmpresas the wizard creates the geographic records in order: country, then department, then city. The country and city Insertar calls each take two text values from a consecutive pair of boxes. For the country that is geoTextBox1 and geoTextBox2, and for the city it is geoTextBox5 and geoTextBox6. The department call passes geoTextBox3.Text.Trim twice, so geoTextBox4 is never read. This is a copy-paste slip. The fix is to pass geoTextBox4.Text.Trim as the second argument, matching the pattern of the other two calls.

I leave the argument order, the codigoPais link and the progress-bar steps as they are. I should check that geoTextBox4 really is the department's second field on the form, and whether Insertar or the database rejects an empty value there. A test should run the wizard with different values in geoTextBox3 and geoTextBox4 and confirm that the saved department holds both values, each in its own field.